This game script has compiler and analyzer noise. The blood prefab spawn uses a redundant `as GameObject` cast, the shake tween method declares a local it never uses, and the random-spawn helper keeps a temporary it only returns. Please tidy these so warnings go away without changing gameplay.

The zombie-hit code spawns a random entry from `blood` at a raised position, schedules it for destruction after 1.5 seconds, and adds 100 to `score`. The `Instantiate` call there ends in `as GameObject`. If the blood array's elements are typed as GameObject, the generic overload already returns GameObject, so the cast is noise. I still need to confirm the declared type of `blood`, because if it is Object[] the cast is needed. In the shake routine, `shake` is assigned from `transform.localPosition` and then never read, because the tween works relative to the current position through `parms.Prop("position", …, true)`. The random-point helper builds `pos` from `rx` and `rz` and only returns it.

My plan is the smallest fix for each. I drop the cast, delete the unused local, and return the new Vector3 directly. I am not touching the bounds math or the tween parameters. The random range still comes from the collider's min and max, with y fixed at 0. Behaviour stays the same, so there is nothing new for a test to pin down. A check that the build compiles with fewer warnings is enough.